The instance filter path of the example client form has no test coverage. Nothing checks that the instance filter dialog opens with the counter that is currently picked, or that the instances typed into it narrow the values list. A regression there would go unnoticed, even though the counter and process-ID filters are already covered. I want the existing UI test to cover this: open the instance filter dialog from the form, confirm it was given the picked counter, enter an instance, and check that only that instance's values remain. The other filter checks should keep passing.

The test drives the form directly. It shows the form, picks machines and counters, toggles check boxes, and asserts on the "instance=value" rows that `Values` reads from the list. The browse-machine test already has to deal with a modal dialog. Clicking `btnBrowseMachine` blocks until the dialog closes, so before the click it starts a `Timer` that polls `Application.OpenForms` every 50 ms. When it finds a form titled "Browse for Computer Processes", it stops itself, fills `tbComputer` and clicks `btnOK`. The timer probably ticks on the UI thread inside the modal loop, and that is why this works.

The instance filter dialog behind `btnFilters` is modal too, so it needs the same trick. I don't want a second copy of that timer block. I'll pull it into a small static helper that takes the dialog title and an `Action<Form>` to run on the open dialog. The helper stops the timer before it calls the action, so a late tick cannot act on the dialog a second time. The browse test then shrinks to a call that fills the computer name and clicks OK, with the same behaviour as before.

For the new step, I uncheck `cbUseCounterFilter` and check `cbUseInstanceFilter`, then answer "Instance Filter". In the answer I read the dialog's `CounterName` field by reflection, set `tbInstances` to "b" and click OK. After `btnFilters` returns, the test asserts that the captured counter is "% Processor Time" and that the list holds only "b=7" and "b=8". `dialogCounter` starts as null, so if the dialog never appears, that assertion fails instead of passing quietly. A `GetField` call with no binding flags finds only public fields, so `CounterName` probably needs to be a public field on the dialog; I'll check that. At the end of the step I uncheck the instance filter so later steps see an unfiltered list.

That step has a knock-on effect on the ID Process check that follows it. Today that check unchecks `cbUseCounterFilter` last, probably to trigger a reload after `cbIdProcess` is set and "Thread" is selected. The counter filter is now already unchecked by then, so setting it false again probably changes nothing and may not reload. I'll click `btnRefresh` instead, so the reload no longer depends on a check box changing state. The expected rows stay "b=7" and "b=8".

The form's own code is changing alongside this. `lbCounters` is now cleared even when no counters come back, and the chart and list refresh now runs whether or not data returned. That should not change what these assertions expect, but I'll run the whole test to confirm. The test should pin down three things: the counter handed to the dialog, the filtered rows after OK, and the ID Process rows after an explicit refresh.